The service-type enumeration for plant rooms is referred to by a mix of overlapping Italian names across the plant wizard and generator forms: Riscaldamento versus SoloRiscaldamento, Raffrescamento versus Climatizzazione versus SoloRaffrescamento, ACS versus SoloACS, and others. It is hard to tell which names mean the same service, and that makes the plant-room logic error-prone. I want every use to refer to one consistent, compact set of service codes for heating, hot water, cooling and their combinations. This matters most in the wizard cleanup that decides which plant rooms to delete.

In the wizard helper, a loop walks pEdificio.CentraliTermiche backwards and uses a Select Case on Servizio to decide whether each plant room survives. The escludih, escludiw and escludic flags protect heating, hot-water and cooling plants. A heating plant that is really being deleted adds its GuidIbrida to listacg1. A cooling plant's GUID_SI_C goes into listacg2. The combined heating-plus-hot-water case checks both escludih and escludiw. The cases currently use Riscaldamento, ACS, Climatizzazione and Riscaldamento_ACS. Other code uses different names, such as SoloRiscaldamento, Raffrescamento and SoloACS, for what is probably the same service.

I am moving this Select Case to the unified codes H, W, C and HW, matching the other wizard and generator forms. I am not adding more alias members, because aliases are what caused the confusion. This switch needs care. If two former names had the same value, only the first matching Case would fire, and that could silently hide a branch. I still need to check the enum values. In particular, Climatizzazione must map to what C now means. Otherwise the cooling branch, with its GuidIbrida rule that keeps hybrid cooling plants in the first pass, would start catching different plants. Every other reference to the old names also needs to be found and updated so the project builds.

A test should run this cleanup with each combination of the exclusion flags over heating, hot-water, cooling and combined plants. It should confirm which plants survive, and that listacg1 and listacg2 receive the same GUIDs as before.